In match making, both persons' war-time minute reaches the match as the war-time hour, so charts for people born under war time are computed with the wrong correction. Also, adding the second person reopens the birth-data popup still holding the person already chosen, and editing there alters that person. The minute should be carried correctly, and adding a second person must leave the first untouched.

When the page builds the match model, it copies each person's birth data field by field. For the first person MWarTimeMin is set from bdfirst.WarTimeHour, and for the second FWarTimeMin is set from bdSecond.WarTimeHour. A comment above the first copy already notes the mistake. The fix is to read WarTimeMin in both places. Any check should look at a person whose war-time hour and minute differ, because that is the only case where the values the match gets would change.

btAddNewSecond_Clicked only sets blnSecondPerson and reuses the same popup, so popup.bd is probably still the object that was just picked. Edits in the popup then change that object, and with it the person already chosen. I clear popup.bd and do not copy it on this side, because the popup already starts from a fresh deserialised copy of Properties["bd"] when bd.Year is null. I still need to confirm that the popup replaces a null bd before it reads bd.Year, or it will throw. A test should add a second person, change the popup's fields, and check that the first person's stored values are unchanged.